The pipe puzzle's selector sound plays every frame the selector is active, even when the cursor isn't moving. It should play only when the cursor actually changes grid position. Constant replaying is noisy and gives the player no useful feedback.

Right now `Update` calls `Selector.Play()` unconditionally at the top, before any key handling. So every frame restarts the clip, whether or not a key was pressed. I want the sound tied to movement. I shouldn't hang it off the key checks, though. The WASD and arrow handlers clamp `gridPos` at the grid edges, so a key press at a border changes nothing and shouldn't make a sound. The simplest correct test is to remember `gridPos` at the start of `Update`. After all four direction checks, I play only if the position differs from that stored value. This also means that two opposite keys pressed in the same frame, which cancel out, stay silent.

A test should open the first pipe room and assert that `Selector.isPlaying` is false before any input. It should then press D and assert that the sound is playing. The rest of the existing key sequence and its lock, solve and valve assertions should keep passing unchanged.